When communication logging is turned off, the RFID tick handler still writes a "ListTag" line for every current tag to the communication log. Those per-tag entries should only be written while the communication log is open, just like the referenceTag summary line.

Right now the handler checks IsCommunicationLogOpen and, inside that check, writes the "Tick:referenceTag" line with the count of CurrentRFID and the text. The loop over CurrentRFID.Count() that writes one "ListTag" entry per tag through ReturnTag(i) sits after the closing brace, though. So it calls smartFileCommunicationLog.WriteString on every tick whether or not logging was enabled. That ignores the user's setting. It also probably writes to a log file that isn't open.

The fix is to move the loop inside the existing IsCommunicationLogOpen block, right after the summary line. I'm not adding a second check, so both outputs follow one condition and stay in order. If the list is empty, the loop simply doesn't run. The try block that follows isn't affected.

A test should pin two things. With the log closed and several tags present, no ListTag entries get written. With the log open, the summary line is followed by one ListTag entry per tag.